The hall test suite has no coverage for two player-facing rules, and nothing would catch a break in either. The first is the hero talent rows. A row should open only after the previous one has an active talent. Each row should hold exactly one active talent, and switching to another talent in that row should turn the first one off. The second is the honor level. An honor value should map to the level whose range contains it, and values below or above the table should clamp to the first or last level. I want tests that lock these rules in against the shipped data.

The test class already covers several hall singletons (CorpsSystem, MailSystem, NewComerSystem). Its Dispose destroys each of them and clears HallRequest.Sender so every test starts clean. Talent state lives in HeroTalentInfo, which reads the shipped talent table through the talent data manager. Honor levels come from PlayerHonorDataManager. Neither has a test. Both are singletons loaded from data, so a test that touches them leaves cached state behind unless Dispose tears them down as well. I will add TSingleton destruction for selneRo.DataManager.Talent.TalentDataManager and PlayerHonorDataManager next to the existing ones. I will also bring in the TalentSystem and HonorData namespaces.

For talents I will build a HeroTalentInfo for hero 101 with one talent stone and walk the states. Before anything is active, 10101 should be Next, the second row's 10201 should be Lock, and couldActive should be true. After AddActivedTalentID(10101), 10101 is Active, its sibling 10102 is Inactive, 10201 becomes Next, and couldActive is false with the single stone spent. The row-exclusivity rule is the part most likely to regress. I want to check it through SyncActivedList. Calling it with true and then activating 10102 should leave ActivedTalentList as exactly [10102]. Calling it with false should restore [10101]. My reading is that the flag snapshots or restores the list, but I need to confirm that in SyncActivedList before trusting the assertion. I am testing against the shipped table instead of a hand-built fixture because the rule depends on how rows are laid out in real data. A fixture could drift from what players actually get.

For honor, I will assert what the shipped table implies: MaxLevel is 3, 99 maps to level 1, 100 maps to level 2, and 250 gives the "Silver" title. For the edge cases, -5 should clamp to level 1 and 5000000 to level 3. GetLadderLevelByValue(1000) returning 2 is a separate lookup, and I want it pinned too. The 100 boundary is important because it shows whether a range's lower bound is inclusive.

Both tests depend on the shipped data, so if the tables change these values will need updating. I will leave a short comment on each test saying which rule it encodes.